Tag matching for registered components is too loose. A tag counts as a match when only its name or only its prefix agrees with a registration, so unrelated tags get claimed by the wrong component. Matching should need both parts to agree. A part the registration leaves empty should match anything.

Right now the match method returns true whenever tagName equals this.TagName or tagPrefix equals this.TagPrefix, ignoring case. The comment even says "either... not both." So a registration with a given prefix claims every tag under that prefix no matter the name. Any registration with a given tag name also claims that name under any prefix. Two registrations that share a prefix can then both claim the same tag. The fix is to require both parts. I can't simply swap OR for AND, though. The built-in IncludeComponent registers no prefix, and a Namespace-style registration registers no tag name. With plain AND, neither of those would ever match.

So each side of the AND should pass when the registration's own field is null or empty. Otherwise it compares ordinal ignore-case. The early return stays in place: empty incoming tagName or tagPrefix still gives false. One edge to note: if a registration has both fields empty, it now matches every non-empty tag, so whether such registrations exist probably needs a look. Tests should cover these cases: same prefix with a different name does not match, same name with a different prefix does not match, both equal in any case does match, and the prefix-less and name-less registrations still match.